Daily task progress shows up wrong or missing. Completion checks read a task type's progress from one slot of the daily data, while the lookup used elsewhere reads the next slot over. Both should agree on 1-based task types so progress displays correctly.

Today IsDailyTaskComplete reads Data[taskType - 1], treating task types as 1-based. GetDailyTaskData(uint) reads m_Data[taskType] directly and rejects only taskType >= MAX_DAILY_TASK, so type 0 is accepted. For the same type, the getter returns the neighbouring slot's value, and the last valid type, MAX_DAILY_TASK, is turned away. Task types are probably 1-based throughout, so the getter is the one that is off. I will change the getter to match the completion check rather than the other way round. Shifting the completion check would break its existing, probably correct behaviour.

The new bounds reject 0 and anything above MAX_DAILY_TASK, then index taskType - 1, so the top valid type reads the last slot. The comments on both methods should now say they agree. Callers that pass 0 or lean on the old offset still need a look. Tests should cover type 1 reading m_Data[0], MAX_DAILY_TASK reading the last slot, 0 and MAX_DAILY_TASK + 1 returning 0, and the getter agreeing with IsDailyTaskComplete.